Some names in the WinForms stock-monitoring form mislead readers. The method that decides whether a stock code is inside its trading session is named as if it returned a time span, yet it returns a Boolean. The parameter of the stop-profit persistence method looks like a list but is a JSON string. The local variable in the logging routine is called "config" although it holds a formatted log entry. Rename these so the code says what it does, with no change in behaviour.

GetTimeSpan(String stockCode) returns a Boolean. Its summary lists the trading windows 09:30–11:30 and 13:00–15:00, plus a near-close window of 14:57–15:00. Its one caller I know of asks whether it is trading time and only then enters the branch that checks the sh/sz code prefixes. The name suggests a duration, so that call site reads badly. IsTradingTime says what the check means and matches how the result is used. I keep the signature as it is, because changing the return type or parameters would reach beyond a naming fix.

In StopProfitFile the parameter is ListStopProfit. It is PascalCase, which is odd for a parameter, and it implies a collection. The method actually writes today's date on the first line and then the queue as a JSON string, and the existing comment already calls it JSON. Naming the parameter json ties it to that documented layout. In PrintLog, the local config is really the time-stamped text that goes to txtMain and, when printFile is true, to LogFile. I rename it entry.

These are pure renames. The only thing left to do is search the whole project for other references to GetTimeSpan, in case something outside this call site uses it, and update them so the build still succeeds. Named-argument calls to StopProfitFile would also need updating. Behaviour stays the same, so existing tests covering the trading-window boundaries and the stop-profit file format should pass unchanged.